The collaboration project container code has accumulated clutter that makes it harder to read and maintain. Its import list pulls in many namespaces (chart styles, drawing controls, import sub-namespaces, design-result namespaces, vendor data stores, domain services) that the file no longer seems to rely on. The deserialization routine for user-defined sets and design results passes an explicit null at every entity-set call, which adds noise and says nothing. I want this file tidied so it names only what it needs and the calls read cleanly, with no change in behaviour when loading a project container.

The file opens with a long block of using directives. Many of them point at namespaces like OfficeOpenXml.Drawing.Chart.Style, Drawing.Controls, Drawing.Interfaces and Drawing.Style, several Galvinia.Common.BizLib.Import sub-namespaces (InsulationTypes, Nodes, Panels, PipeTypes, ProcessFluids, Projects, CurrentResults, PictorialView), the DesignCableSchematic, DesignHeatUpCool, DesignHeatUpCoolPoint, DesignResult, DesignResultHeatSink and OptimizationResult namespaces under Common.Base, plus DataEntryComponents, ExportProject, DataStores.Vendors, DomainServices, ImportExportObjects and ImportHeatTraceSchematic. None of these look like they are used by anything in the collaboration container as it stands. They make it look as if this class depends on the chart and import layers when it probably does not, and they slow down anyone trying to work out its real dependencies.

In the deserialization method, the user-defined block reads HeatSinks, InsulationTypes, PipeTypes, ProcessFluids and Nodes in a fixed order. The design-results block reads DesignCircuits, DesignConnections, DesignSegments, DesignSegmentHeatSinks and DesignSegmentHeatUpCoolDownPoints in parent-to-child order. Every one of these calls goes through GenericSerializer.DeserializeEntitySet with the reader and a literal null as the second argument. The null carries no information at the call site. If the serializer accepts a reader-only call, dropping that argument makes the reads shorter and easier to compare against the ordering comments.

My plan is to trim the usings down to what the file actually references and to call DeserializeEntitySet with only the reader. I'm deliberately not touching the ordering of the reads, the ReadStartElement and ReadEndElement pairs around mc_UserDefined and mc_DesignResults, or the Project deserialization that follows. Ordering matters for the XML stream, and this is meant to be a pure tidy-up. I'm also not reshaping the method into a loop or table-driven form. That would be a larger refactor and would hide the documented fixed order.

The main risk is behavioural drift in the shortened call. Before relying on it, I need to look at GenericSerializer and confirm that the reader-only form either has an optional second parameter that defaults to null or is an overload that forwards null. If it defaults to something else, or picks a different overload with different semantics, the loaded sets could differ. For the usings, the compiler is the arbiter. If a removed namespace turns out to supply an extension method or a type, the build will fail. Extension methods are the sneaky case, so I'll build rather than trust a visual scan. I'll keep OfficeOpenXml.Drawing, Drawing.Chart, Table, Common.Base, Base.Exceptions, the serialization and conflict namespaces, Base.Utils, DataObjects and DataStores.

The same cleanup is going on in neighbouring collaboration and bill-of-materials files. There, unused usings go and redundant this. qualifiers are dropped on calls like GetNodesForProject and CopyCircuitProperties. Some references also move to renamed identifiers such as e_ErrorNumber and DebugMessageCategory.BillOfMaterials. Those need to stay consistent so the whole assembly still compiles together. I should check that no other caller in this file still passes null explicitly in a way that now reads inconsistently.

For testing, I want a round-trip check. Serialize a project container that has non-empty heat sinks, insulation types, pipe types, process fluids, nodes and each design-result set, then deserialize it. Assert that each collection comes back with the same count and contents, and that the reader ends up positioned correctly for the Project element. Running that test both before and after the change is how I'll show that the reads behave the same.